"Search next" in NIP order (key 4) in the Szukanie inne search does not continue from the entry the user is on. Other orders, such as street and account, resume from the current entry's key. With NIP, the search starts from the wrong place, so it can skip or repeat matches. Example: in NIP order the entries are ALFA, BETA (current) and ALFA. Searching next for "ALFA" should find the third entry.

The lower bounds for the search's data source are built from the parent's current position. UlicaMin uses parent.P_Ulica.Ulica, and KontoMin uses parent.P_Konto.Konto, each cut to its leading characters plus the last character with no increment, so the bound is inclusive. NipMin is the exception. When parent.P_klucz == 4 it takes the first 12 characters and the 13th from table_5_SL_anal.Nip, the row buffer's field, not from the parent. When the options are added, the buffer probably does not hold the current entry's NIP. It may be empty or a leftover record. So the range does not start at the entry the user is on, and the search for the next match starts wherever that stale value points.

The fix is to read the bound from parent.P_Nip.Nip, the same way the other keys read their parent fields. I keep the 12-plus-13th shape with no increment so the bound stays inclusive like its siblings. Continuing past the current entry itself is probably handled elsewhere, as it is for the other keys. I should check that P_Nip is filled in before the options are built when the search is run with the NIP argument. A test should set up three rows in NIP order: ALFA, BETA and ALFA. It should make BETA current with key 4, search for "ALFA", accept the search dialog, and assert that P_MAM is true and P_Anal points to entry 3, not entry 1.